Toggling heat quickly on the electric thermometer, and likewise on the clinical and bimetallic thermometers, can leave several heating or cooling animations running at once. The reading then moves too fast or fights itself. Only the latest heat state should drive the reading.

Right now OnThermometerHeat sets onHeat, changes the texture scroll speed and starts MaximizeValue or MinimizeValue. The comment says an older coroutine exits on its next loop because it checks onHeat. That reasoning breaks when heat goes on, off and on again before the old loop runs. The first MaximizeValue probably sees onHeat true again and keeps going next to the new one, so currentValue steps twice per tick. A leftover MinimizeValue can also run a step against it. Relying on the flag cannot tell a stale coroutine from a fresh one.

I'll keep a handle to the running coroutine. I'll stop it before starting the new one and rewrite the old comment. That guarantees a single driver, and onHeat no longer has to do that job. ClinicalThermometer and BimetallicThermometerController use the same pattern, so they get the same handle. A test should toggle heat on, off and on within one frame, then check that the value moves at the single-step rate.